When I drive these scenes from the console host, several objects that a player would see are empty shells. The "video not found" popup, the ad-removal dialog, the main-menu banner and the lock icon on the unlock button have no text or sprite. When one of them appears, the host's show output gives no sign of what the player is looking at. Each of these should carry its visible content: a message for the popup and the dialog, and a picture for the banner and the lock. Then scripted sessions can check what a player actually sees.

Today the scene builder creates VideoNotFound, AdDialog, MainBanner and the "video" child of UnlockButton with plain Obj calls, so they are bare GameObjects. The scripts that use them (WatchVieo, AdDialogHandler, WatchVideoCaller) only toggle or reference them. That wiring works, but when the popup or dialog turns on, nothing readable comes with it. The VideoCount text already has content, so these objects are the odd ones out.

For the two message-bearing objects I will use the existing Label helper instead of Obj. It takes the same name, parent and position, plus a text, and for VideoNotFound it takes the trailing false so the popup still starts inactive. The wording is "No video available" for the popup and "Remove the ads?" for the dialog. The banner and the lock are pictures, not text, so a Label would be wrong for them. I will add a SpriteRenderer whose sprite is a Blank placeholder named "banner" or "lock". Add returns the component, so I take .gameObject where AdDialogHandler and WatchVideoCaller still expect the object itself. The field names and the "VideoNotFound" reference passed to WatchVieo stay as they are. AdDialog still sits under the inactive AdDialogPanel, so the label should stay hidden until the handler shows the panel.

To reach the menu scenes from a script, the host also needs a way to switch scenes. That is the new load command, which runs two frames so the scene starts the same way it does at launch. A test should load the menu scene and check that show lists the banner sprite. It should also confirm that VideoNotFound and the ad dialog stay hidden at first, and that their text appears once they are activated.